Effect, audio, sprite and level names are typed as raw string and number literals in many scripts. One example is "OpenBoxEff", which the pool registration and the code that plays the effect must both spell the same way. A typo breaks things silently at runtime. These values should come from one shared definition.

In this pool setup I load three effect prefabs by name: "OpenBoxEff", "TableLightEff" and "MagicDust". Each one goes to m_ResLoader.LoadSync and then to GameObjectPoolMgr.AddPool under the same literal key. Elsewhere, EffectControl.PlaySingleEff asks for those effects by the same strings. The only link between registration and use is that both places spell the key identically. I'm moving these keys into the shared Define class as EFF_OPENBOX, EFF_TABLE_LIGHT and EFF_MERGE. I'm not adding a separate per-file const, because the keys have to match across files.

EFF_MERGE keeps the current "MagicDust" value. Only the identifier changes, not the asset name. If its value differed, the load would find nothing and the pool would be empty. The pool sizes stay as they are. The other call sites must switch in the same pass: the cube's PlaySingleEff calls, and the audio, sprite, road-width and max-level literals. A quick check is to play each effect and confirm its pool hands back an instance.